Clients of the operation server cannot call GetFileInfo over the service, even though the method is declared on the IOperationServer interface. It is not exposed as a service operation. Callers need it to list file metadata matching a pattern, so it should be reachable remotely, and a test should keep it that way.

IOperationServer declares FileInfo[] GetFileInfo(Context ctx, string pattern, int option), but the method has no [OperationContract] attribute. WCF builds the contract only from attributed methods. So when ContractDescription is generated for the interface, GetFileInfo is left out, and no client proxy or endpoint can call it. The fix is to put [OperationContract] on that method, matching how the other operations in these interfaces are marked. I also want to check that a FileInfo array serializes cleanly over the wire, since FileInfo may be a project type or System.IO's. Either way the return type probably needs a look.

To pin this down, I'm adding a test to the DigiROP tests. It calls ContractDescription.GetContract(typeof(IOperationServer)), looks up "GetFileInfo" in Operations, and asserts the result is not null. This catches any future loss of the attribute without needing to start a host. It needs using directives for System.ServiceModel.Description and HOPE.Interfaces. The test project probably needs a System.ServiceModel reference if it does not already have one.